Right now every endpoint on the Elasticsearch controller accepts anonymous callers, and that includes the import endpoint, which reloads the whole search index. Search and filters should stay open to the public. Triggering an import should only be possible for callers who present valid API bearer credentials.

At present `[AllowAnonymous]` sits on the `ElasticSearchController` class itself, so it applies to every action. That means `ImportAsync` behind GET `es/import` can be called by anyone, even though it runs `elasticSearchService.ImportAsync()`, an expensive operation that changes the index. I can't leave the class-level attribute and just add an auth attribute to import, because in ASP.NET Core `AllowAnonymous` overrides authorization filters. So I'm taking the attribute off the class and putting it on `SearchAsync` and `FiltersAsync` individually. Import gets `[AuthorizeAPIBearer]`, which the project presumably already has, with the same namespace imports.

One side effect is that any action added to this controller later will follow the default policy from `ApiControllerBase` or global filters instead of being open. I should check what that default is. Tests should cover three things: search and filters still return results with no credentials, import is rejected without a valid bearer token, and import succeeds with a valid token.